The master proxy's async calls still declare their zip-file results as the copy of `clsZipFile` nested under the proxy's own namespace. The rest of the client is moving to one shared `Model` namespace: the completed-event argument classes, the other proxies and the in-process business layer. Results built here therefore don't match what the event args hand back to the UI. I want every result in this proxy typed as the shared `Model.clsZipFile`, in both the TwoTier path and the service path. That way one model type flows from the call through to the handlers with no mismatched casts.

Every async operation in this file follows the same pattern. It declares an `_Exception` and an `mResult` that start as null. Some also carry a `p_OutputType` that starts as `string.Empty`, and one has an int `count` that starts at 0. Inside the try block, `this.TwoTier` decides whether the business layer runs in process or whether the call goes out through the service. Today `mResult` is typed as `FenraTo.MasterProxy.Model.clsZipFile`, a model type that lives under this proxy's own namespace.

That conflicts with where the rest of the code is heading. The completed-event argument classes in this namespace now expose `Model.clsZipFile` and cast `results[0]` to that type. The sibling files in `FenraTo.MasterProxy` and `FenraTo.SystemSupportProxy` are dropping `FenraTo.Model.clsZipFile` for `Model.clsZipFile` in the same way. The results array is `object[]`, so keeping a different `clsZipFile` here would probably not fail at compile time. It would surface as an invalid cast only when a handler reads `Result`. The assignments from the business layer and from the service client also need to line up with this one type.

The fix is to retype each `mResult` declaration as `Model.clsZipFile` and leave everything else alone. I could add a `using` alias, or write `global::Model.clsZipFile` everywhere. The other changed files use the short `Model.` form, though, and the new event-args file relies on `using Model;`, so I'll match that for consistency. This is purely a type change. The null starting value, the empty-string `p_OutputType`, the zero `count`, and the comments about handlers checking `Error` before reading the result all stay as they are.

The main edge case is name lookup. Inside `namespace FenraTo.MasterProxy`, the name `Model.clsZipFile` is resolved from the innermost namespace outward. If a `FenraTo.MasterProxy.Model` namespace still exists anywhere in the project, the short name will silently bind to it instead of the shared one. The same is true of a leftover `FenraTo.Model`. I need to check that those nested model namespaces are really gone, since the short name binds to one even if it no longer declares `clsZipFile`. If one has to survive, `global::` becomes the right choice.

Other code probably needs to follow. Any remaining method signatures, locals or casts in this proxy that still say `FenraTo.MasterProxy.Model` or `FenraTo.Model` need the same treatment. That includes the lines inside the try blocks that assign from the business layer or the service client. The service reference's generated types also need a look, to confirm the service path really returns the shared type and not its own proxy-side copy. Otherwise that branch will stop compiling, or will need a conversion.

A test should run at least one operation in each mode, TwoTier and service. It should assert that the handler's `Result` is a `Model.clsZipFile` instance and that reading it raises no cast exception. It should also force a failure and check that `Error` is set, that `Result` is null, and, where they apply, that the output type comes back as an empty string and the count as zero. A build-level check that no reference to the old namespaces remains would also catch any declaration I miss.